Several controls in the Properties window do nothing. Picking a new language in the language box does not reload the interface. The browse button next to the grabber path opens no folder picker. Ticking auto-resize columns has no visible effect on the main list until something else triggers a resize. The toolbar's Save and Close buttons do nothing when clicked. Users expect all of these to work like the similar controls elsewhere in the window, so each needs to respond.

The language handler `cmbLanguage_SelectedIndexChanged` already holds the reload logic, which compares `cmbLanguage.Text` with `myLan1`. It has no `Handles` clause, so nothing ever calls it. The grabber-path button, the auto-resize checkbox and the two toolbar buttons have no handlers at all. The rest of the file wires events with `Handles`, as `btnDBPlayer_Click` does, so I do the same here instead of adding `AddHandler` calls. I still need to check that the designer does not already attach any of these handlers, because that would make them fire twice. Once the language handler is wired, it may also fire when the form fills the combo at load. I need to check what `myLan1` holds at that point so the form does not reload for no reason.

The grabber browse button follows the radio-path browse. It shows a `FolderBrowserDialog` and writes `txtGrabberPath.Text` only when `SelectedPath` is not empty, so a cancel leaves the old path alone. The checkbox calls `Main.ResizeColumns()` only when it is checked, and unchecking it leaves the columns as they are. Save calls `My.Settings.Save()` and sets `Main.InfoStrip.Text` to "Settings saved ...", the same text the Encoder uses. Close calls `Me.Close()`. Tests should check that each control now reacts, that a new language reloads while the current one does not, and that cancelling the browse dialog keeps the old grabber path.